Several classes, including ChargeDevice and GlSingleton, open many methods by copying `this` into a local (`chargeDevice`, `self`). Every later member call then goes through that copy. The copy adds nothing. It makes short methods look busier than they are, and it leaves readers wondering whether the alias is a different object. I want these methods to call members on the instance directly, the way the rest of the code already reads fields such as `count` and `maxCount`. Nothing the game does should change: same sounds, same charge thresholds, same messages, same logging.

Today nearly every instance method in ChargeDevice starts with `ChargeDevice chargeDevice = this;` and then calls its own members through that local. This covers Start, Update, SetOffs, SetCountNoSound, SetCount, SetMax, SetMin and the four message handlers that take an `_energyID`. The same methods read and write fields like `count`, `texOffs`, `noVisual` and `oldTime` with no qualifier, so the file mixes two styles for one receiver. GlSingleton does the same thing with a local named `self` in Reg, Set, CustomParamLogging, ReReg and the typed getters such as GetGO, GetGA and GetPA.

The local is only a second reference to the current instance. It is never reassigned and never handed to anything else. A call through it resolves to exactly the same method as a bare call. Deleting the declaration and calling SetLine, SetMax, SetCount, SetCountNoSound, SetCountInProfile, SetOffs, PlaySoundAdd, PlaySoundMax, SetMin and CheckMe directly keeps the semantics. It also removes a line of noise from methods that are often only three or four lines long.

I also thought about the other direction: keeping the alias and qualifying the field accesses through it, or switching everything to an explicit `this.` prefix. Both would make every method longer and still read oddly next to the rest of the codebase, which uses unqualified access. The plain form matches how the fields are already used, so I'm going with that, and I'm applying it to GlSingleton in the same pass so the style is consistent.

The one thing to check before deleting each alias is name resolution. A bare call must not bind to a local or parameter with the same name, and it must not bind to something else in scope. The parameters involved are `_count`, `offset`, `_energyID`, `_setCount` and `_addCount`, and the locals are `num`, `time`, `result`, `meshFilter` and `magicParticles`. None of them collide with a method name. In GlSingleton the calls to Get, Cont, Del, Reg and LogWithGameTime likewise have no competing locals. In every method the alias is the first statement and its only use is as a receiver, so no ordering changes. I'm also leaving the logic untouched: the comparisons against `maxCount`, the `noVisual` guards, the Msg.Call messages, and the sequence in SetMax where SetCount plays the add sound before PlaySoundMax all stay as they are. Return values also stay as they are; this pass is purely about the receiver.

Other files in the project probably carry the same pattern. I'll sweep them in the same way and apply the same collision check in each one. Any place where the alias is passed somewhere, captured, or reassigned needs a closer look before it is removed, because there it could matter.

Tests should pin down the current behavior so the cleanup provably leaves it alone. Some cases for ChargeDevice. AddCountCharge with the matching energy ID, where `count + num` reaches or passes `maxCount`, takes the SetMax path and sends "SwingOn" when `noVisual` is false. Below the maximum, it sets the summed count with the add sound. SetMinCharge sets zero without the add sound and sends "SwingOff" when `noVisual` is false. SetCountCharge never plays a sound. Handlers given a non-matching ID do nothing. Update with `timeCharge` set advances the count or hits the maximum. For GlSingleton, Reg on an existing name still returns null and leaves the stored value in place, and the typed getters still return what Set stored.